In JumpController, a few references to Unity types are written with the full UnityEngine namespace prefix, while the rest of the script uses short names. This inconsistency makes the script noisier to read. The jump and double-jump behaviour must stay exactly the same.

Right now Start fetches the body with GetComponent<UnityEngine.Rigidbody2D>(). OnClickJump and OnClickDobleJump each build the impulse as new UnityEngine.Vector3(0f, …) and pass it to rb.AddForce with ForceMode2D.Impulse, but only when isGrounded is true. ForceMode2D and MonoBehaviour already appear unqualified in the class, so UnityEngine is probably imported at the top of the file and the prefixes add nothing. I plan to drop the prefix in these three places and change nothing else. That keeps the Vector3 type, and with it the existing comment about z being dropped on the conversion to Vector2.

Before I do this, I need to confirm there is a using UnityEngine directive. I also need to check that no other using brings in a second Rigidbody2D or Vector3, for example System.Numerics. Either problem would make a short name ambiguous or point it at the wrong type. There is no runtime change to test beyond the script still compiling, and the jump and double-jump buttons should still apply the same vertical impulse while grounded.